The SimBrief service has some untidy code that makes it harder to read and maintain. The OFP parsing method builds a JsonSerializerOptions object that nothing ever uses. The flight-number lookup uses the vague names fn and fn2. The coordinate parser calls its boolean "sign" when it really says whether the value is negative. This should be cleaned up as part of the wider naming pass across the client. Behaviour must not change: flight numbers, altitudes and parsed coordinates should come out exactly as they do today.

The fetch method downloads the OFP JSON, parses it with JsonDocument.Parse, and walks the root element by hand. Just before that it builds a jsonOpts with PropertyNameCaseInsensitive and AllowReadingFromString. As far as I can tell from the parsing path, nothing reads that variable, because every value comes from TryGetProperty plus SafeStr and similar helpers. It is dead setup that makes a reader think deserialization options matter here. I'll delete it. I'll check the rest of the method for any later reference to jsonOpts so removing it doesn't break the build.

In the general block, the flight number is the icao_airline value, if present, with the flight_number value appended and no separator. The out variables fn and fn2 don't say which is which, so I'm renaming them airline and flightNumber. The local flightNumber only differs from the ofp.FlightNumber property by case and doesn't collide with it, but I need to make sure no other local with that name is in scope in the enclosing block. The logic stays the same: a missing airline still gives an empty prefix, and the number is still appended when it is present.

In the coordinate parser, the boolean is true when the original text contains an uppercase S or W or starts with '-'. Naming it isNegative makes the ternary read correctly. The parse path, the comma-to-dot replacement and the null return for unreadable input all stay as they are. A test should check that "W8.5" gives -8.5, "41.2N" gives 41.2, a leading minus stays negative, and garbage returns null. A second test should check that "ABC" plus "123" gives "ABC123", and that a missing airline leaves just the number. Together these show the renames change nothing.